When the server switches a device out of two-way sync mode (for example to cloud_only), the sync engine announces the new mode immediately after the heartbeat. Any local edits, deletions or new files made since the last pass are never sent. A file deleted just before the switch stays on the server, and a file created just before the switch never arrives. The last local changes should reach the server before the engine reports that another storage mode is in effect. Otherwise they are lost once the mode changes.

Today the pass checks the heartbeat, resumes if it was paused, and reports capacity. Then, if the normalized StorageMode is anything other than StorageModes.Sync, it raises StorageModeChanged and returns at once. It never drains the outboxes, fetches the manifest or runs ReconcileAsync. Whatever the user did locally since the previous pass is never compared with the server. A listener that reacts to the mode change by stopping the worker or cleaning up leaves those changes stranded. A deleted alpha.txt would stay on the server, and a new r3new.txt would never be uploaded.

I want the pass to run in full first: drain the outboxes, fetch the manifest, add snapshot deletions, reconcile, save the state and publish. The mode change is announced only after that. I considered draining only the outboxes before announcing. That misses changes that reconcile discovers by comparing the folder with the manifest, such as the fresh file and the deletion in the scenario above, so a full reconcile is needed.

There is one edge case. ReconcileAsync can stop early: when it detects a rename, it appends to _renames, tracks a move, drains and returns, leaving the rest of the comparison to the next pass. If I announced the mode after such a partial pass, the remaining local changes would again be lost. So ReconcileAsync should return a bool: false on that early rename exit and true at the normal end. The mode is announced only when the comparison finished. If it did not, the next pass reconciles again and announces then, as long as the server still reports the other mode. The paused path that returns early on an inactive heartbeat is unchanged. LastRevision, the state save and Publish still happen in both cases, as before.

The test should sync alpha.txt, then delete it, create r3new.txt, switch the device to cloud_only on the server and run a pass. It should capture the server state inside the StorageModeChanged handler, so the snapshot reflects exactly what had reached the server at announcement time. It then asserts that the announced mode is cloud_only, that alpha.txt is gone and that r3new.txt is present.